The main sales window's source file does not compile. Its imports pull in namespaces and static types that either cannot be resolved or bring in more than one type with the same short name. As a result, references such as DireccionEntrega and NotaDetalle become ambiguous or unresolved, and the whole project fails to build. The goal is for this file to compile cleanly while behaving exactly as it does today.

The file imports welretec.Consultas.Resultados as if it were a namespace. The code elsewhere treats Resultados as a class that holds the query result types, so that import probably cannot resolve. It also imports EntregasResources, Repository.Cortes and Repository.Referencias, and statically imports frm_clientes and ExtraDelivery.Json. With all of those in scope, the bare names used in the payment flow do not bind cleanly. One is DireccionEntrega.GetbyNota, which checks whether a fully paid restaurant note has a delivery address before printing. The other is the List<NotaDetalle> that getDetalleNotas returns before it is serialized into nota.JsonProductos. My guess is that one of the static imports exposes a second DireccionEntrega or NotaDetalle, but I still need to check that.

I will switch to a static import of welretec.Consultas.Resultados, which matches how other source uses it. I will also drop the imports this file does not need. I could keep everything and add aliases, but that leaves the noise in place, so fully qualifying the two ambiguous spots is clearer. The call becomes Repository.Catalogos.Cliente.DireccionEntrega.GetbyNota, and the detail list becomes List<Resultados.NotaDetalle>, which matches the return type of getDetalleNotas.

Before removing each import I need to confirm nothing else in the file relies on it. The other partial parts of Form1 also have to compile with it. The logic stays the same: the Pendiente <= 0 check, the delivery-address test and the JSON serialization of details and totals. A test should build the project and check that getDetalleNotas still serializes into the same JSON shape for a note. It should also check that a paid note with a delivery address still takes the delivery print path.